The plan-line form is hard to read because nearly every access to the line's base points is wrapped in an explicit cast to PointXY[]. The same happens with the coordinate-library dialog's CoordData and its cast to CoordLib[]. These properties already have those types, so the casts add nothing but noise. In the distance, azimuth and projection calculations they bury the actual arithmetic. The code should read plainly, and the form's behaviour must stay exactly as it is: picking points, saving, building the four-point base line and importing from the library. Sibling files in the project carry the same kind of casts and need the same cleanup.

Every use of baseline.BaseLines or line.BaseLines in this form is written as ((PointXY[])x.BaseLines), whether for Length or for indexing. The point-pick handler uses it to keep a two-point sliding window, and Save uses it to check that there are exactly two points. The routine that derives the offset points uses it many times: it reads indices 0 and 1 for Distance, for Azimuth, for the two BLtoxy projections and for the newps array. The library import also casts coordLibrary.CoordData to HCollector.DataSturct.CoordLib[] before checking data.Length.

None of these casts change any type. Elsewhere in the project, unchanged code already indexes this.BaseLines[0].dNorth with no cast, so BaseLines is declared as PointXY[]. CoordData should likewise already be CoordLib[], though I want to confirm its declaration when I drop that cast. A cast to a type the expression already has is an identity conversion, so the compiled behaviour does not depend on it. The only cost is readability. In the offset routine, the parentheses around each of the fourteen coordinate reads make it hard to see which point feeds which argument.

I could go further and pull line.BaseLines into a local array at the top of the offset routine, since it is read so often. I'm keeping the edit to removing the casts. A local would capture the array once, and if the property builds a fresh array on each read, hoisting it would be an observable change. That deserves its own look and is not part of a purely cosmetic cleanup. I'm also not switching to `as` or pattern checks, because they would add null handling that the current code does not have. The plain property access matches how the rest of the project already reads BaseLines.

On edge cases, the logic stays the same in every branch. The sliding window still drops the older point only when Length is at least 2. Save still calls btnApply_Click only when Length is exactly 2. The offset routine still reads indices 0 and 1 without a guard, so it still throws when fewer than two points are present, as its own comment says. Removing the cast does not move that failure point. Its type of exception should not change either, because an identity cast can never fail.

The same casts exist elsewhere, so the sweep has to cover them. Those spots include the renderer that reads LinePoints and BaseLines, and the semi-baseline class with its corner getters and its UserRender cast to SurveyLib.LineRender. They also include the chart-centring code that casts DatumPar to QUADATIADatumPar, and the export that casts GNSSData to GPGGA and OriADPData to ADPInfo. Each of those is only safe if the property really has that type. If any property returns a base type or object, removing its cast would stop the build rather than change behaviour, so the compiler will catch it. Other files probably have more of the same and still need a look.

Tests should pin down the existing behaviour rather than the cleanup. The first is the two-point window: after a third pick, BaseLines holds the old second point followed by the new one. Save should fire the apply only at exactly two points. The offset routine should append the two original points and then the two derived points, in that order, after whatever ResetBaseCoord left. A library import with a non-empty result should still set the point.